Voter include and exclude actions write audit entries under a hard-coded record type, the generic VOTER object code, rather than the table of the object actually being changed. The audit log should identify the correct table for these entries. That way history can be traced and filtered consistently with other audited edits.

Both the include and exclude paths open their audit transaction with `sqlvoterinclude.BeginAuditTran(ref sqlconn, TrlCore_Object.VOTER, intContactId, strMsgAudit)`. The second argument is a fixed constant. It is not tied to the object doing the write, which is sqlvoterinclude. The same pattern appears elsewhere with a mix of unrelated constants: an audit record type enum, an audit event type, a transaction type, `LogAction.Card`, `Tbl.REGISTRY`. So what lands in the audit log is inconsistent, and it probably doesn't reliably name the table.

I'll pass `sqlvoterinclude.TableId` in both places, so the object reports its own table. I won't pick another constant, because a constant drifts again whenever the object changes. The record id (intContactId) and the message text stay as they are. The same substitution goes across the other callers too. A test should include and exclude a voter, then check that the audit row's table id matches sqlvoterinclude's table and that the message text is unchanged.